The headless harness that drives the game through commands on standard input has no way to do a two-finger pinch. The only commands are tap, type, key, wait, screen, state and quit. Anything that zooms by pinching cannot be exercised from a script. I want a command that performs a pinch of a given size in pixels, and the usage text should list it.

Right now Program reads one command per line and switches on the verb. tap, type and key go through EngineLoop, and key steps one frame after pressing. wait calls EngineLoop.RunFor with a float parsed using the invariant culture. Any other verb falls through to an "unknown command" message that lists the valid verbs. None of these produces multi-touch input, so pinch gestures cannot be driven. I'll add a "pinch PIXELS" verb. It parses its argument the same way wait does, with InvariantCulture, so "1.5" reads the same under any locale. It then hands the value to a new EngineLoop.Pinch.

Unlike key, I won't call Step here. A pinch probably has to run over several frames to register as a gesture, so Pinch itself should own the frame advancing. That part still needs writing in EngineLoop. The sign of PIXELS should probably mean spreading the fingers versus closing them. A test should check that a positive and a negative pinch change the zoom in opposite directions, and that an unparseable argument fails the same way wait does. I also need to update the class summary and the unknown-command text so both list pinch.